The package no longer builds against the updated BIG database layer. Its query methods now return their results through out parameters instead of ref. The calendar submenu and the logic-condition loading in this file still call them the old way. Both call sites need to compile again and keep behaving exactly as they do today.

In this file, two query calls pass their result holders by ref. GetCalendarsByWhereClause fills CalendarList, and GetBIGLogicConditionByIDLogic fills currentLogicConditions. The data-access API now declares these parameters as out, and a ref argument no longer binds to an out parameter. The related forms are being moved the same way, for example GetBIGLogicsByWhereClause and GetScenarioIDsByIDLogic, so this file is probably one of several with broken callers. The fix is to switch the argument modifier. Adding wrapper overloads in the query layer would keep two calling styles alive, so I am not doing that.

Behaviour has to stay the same. The calendar submenu is wired only when the query returns true. When the condition query fails, both grids stay empty and no error is shown. The current code initialises currentLogicConditions to null, and with out that initial value is probably just redundant. I should check whether CalendarList gets any meaningful preset that the callee now overwrites. A test should confirm the submenu is populated and the OR/AND calendar grids fill on success, and that both stay empty on failure.